When a player uses the keyboard (W, A, D, S) to fire engines or brake, the effect is undone in the same step unless the on-screen touch control is also held. The flames vanish at once and braking drag resets to zero. Holding a key should keep the flames and braking active, and releasing both the key and the touch control should stop them.

Right now each shutoff check fires on either a key release or the matching touch flag being false. Those flags are breaker, mainEngine, lManEngine and rManEngine. During keyboard play the touch flags are probably false, so the shutoff runs every step. It sets thisRigidBody.drag to 0 and turns off PSmain, PSmain2, PSLeft and PSRight emission. That wipes out what the held key just turned on, and the existing comment admits this for braking. The fix is to treat the flag being false as a reason to stop only when the matching key is also not held. I keep GetKeyUp as its own trigger so releasing a key still stops the effect at once. I could rework how the flags get set, but I prefer this local change. The && binds tighter than ||, so the grouping is right without extra parentheses. I'll replace the old comment with one describing the intent. A test should show that holding S keeps drag nonzero and holding W keeps main emission on. With nothing held, both should shut off.